Three background-audio and effect gaps need fixing. The animation-cancel trigger point spawns none of its configured background prefabs. A randomly chosen slot track whose object is inactive never plays. Changing the music volume leaves progressive music at its old level. Players should get the configured effects and consistent music.

The trigger switch in BGManager maps each TriggerPoint to a prefab list and a name. There is no case for AnimationCancel, so that trigger finds no prefabs. I'll add a case that uses AnimationCancelPrefabs with the name "AnimationCancel", following the pattern of the neighbouring cases. In the random music rotation, when the current track stops, a new index is chosen, but the track only plays if its gameObject is already activeInHierarchy. Tracks left disabled in the scene are silently skipped. I'll call SetActive(true) on the chosen track before that check, not remove the check. SetActive only affects the object itself, so a track under an inactive parent still won't play, and the check still guards that case.

The volume setter updates FreeSpinMusic, the current random slot track and the others in that block, but not ProgressiveMusic. I'll add a null-guarded assignment like the FreeSpinMusic one. A test should check that the volume reaches ProgressiveMusic, that a track that starts inactive becomes active and plays, and that the AnimationCancel trigger spawns its prefabs.